The reminder popup tests build their temporary WAV files in two unrelated ways. One test writes a hard-coded array of header and sample bytes that is hard to read or change. Another test spells out a full RIFF header inline to get four seconds of sound. Any further test that needs a sound of a particular length would have to copy one of these again. I want both tests to produce their sound file the same readable way, with only the length differing, so the tests are easier to maintain and extend.

Two tests in this class need a WAV file on disk. PopupReminder_ShowsTheDescriptionPictureAndWebPageAndPlaysTheSoundUntilDismissed builds a temp path and then writes a literal byte array with File.WriteAllBytes. The array mixes header fields and sample data with no labels. PopupReminder_QuittingWhileTheSoundPlaysThreeTimesShowsNoError writes its file with a BinaryWriter: the RIFF tag, the chunk size as 36 plus the data length, the WAVE and fmt tags, the format fields packed into five ints, the data tag and length, and then 32000 bytes of a sine wave around 128. At 8000 samples a second that gives the four seconds its comment asks for.

The second form already says what each part of the header is, and the only thing that changes between the two tests is the sample count. So I'll move it into a private static helper in the test class. The helper takes the number of samples, creates a fresh Guid-named .wav file in the temp folder, writes the same header and sine data, and returns the path. Each test then gets its file in one call: 4 samples for the popup test, 32000 for the quitting test. The comment about four seconds stays next to the call, because it explains why that test needs a long sound. I'd rather not add parameters for sample rate or bit depth. Both tests use 8-bit mono at 8000 Hz, and the helper's summary can say that.

The short test will no longer write exactly the same sample bytes as its old array. Its four samples will come from the sine formula instead. That test only needs a file the sound player accepts and can keep playing until the popup is dismissed, so the sample values should not matter. Its header should still describe a four-byte 8-bit mono file, because the helper writes the RIFF size as 36 plus the sample count and the data length as the sample count. The test's try/finally cleanup already works from the `sound` variable, so it should still delete the file without changes, but I'll confirm that.

One edge case is an odd sample count. RIFF chunks expect a pad byte after odd-length data, and the helper does not write one. Both callers pass even counts, so this does not come up now. The sine expression stays within byte range, since 128 plus or minus 60 fits.

The behaviour the tests pin down does not change. The popup still shows its content and plays the sound until dismissed, and quitting while a long sound plays three times still shows no error. After the change I'll run both tests to make sure the shared helper produces files the player accepts at both lengths.